The proxy-handling code in the updater's internet-connection class is hard to follow because several local names say something other than what they hold. In ConfigureProxy, a variable called `error` actually carries the user settings file path. That path is handed to the proxy settings dialog and used as the file to write to, in a call that passes `error` both in and out. In IsConnectionSuccess, the flag that triggers a proxy retry has a name unrelated to its meaning. Please rename these so the code reads correctly, with no change in behaviour.

Today ConfigureProxy calls earuOEMUserSettingsXml.InitializeOEMSettingsXML with `out error`. Judging by how the value is used, that out parameter is the full settings file name. It goes into the frmSaveProxySettings constructor, and when the dialog returns OK it goes to userSettings.WriteXML as the file name, with the same variable passed as the out error. That works because the argument is read before the call overwrites it. Anyone reading it, though, sees a file being written to a path named "error". In IsConnectionSuccess, the local `requestNotImplemented` is set to true for the handful of WebExceptionStatus values that should lead to a proxy retry. Together with the 403/407 check, it gates the proxy path. Nothing about it concerns an unimplemented request.

The fix is purely naming. I'll call the path `settingsFullFileName` and pass it to the dialog and to WriteXML. Inside the OK branch I'll declare a real `string error` local just for WriteXML's out parameter, so the two roles no longer share one variable. The retry flag becomes `retryWithProxy`, which matches the comment above the switch. I'll also drop the redundant parentheses around the cast in the m_Connection initializer. I considered leaving ConfigureProxy's variable and adding a comment instead. But the dual use in WriteXML(error, out error) is the real trap, since someone could later reorder things and write to an error message as a path. Splitting the variable removes that.

Edge cases are about keeping semantics identical. The file name must still be whatever InitializeOEMSettingsXML produced, even if it turns out empty. The dialog must receive the same string as before. WriteXML must target that same path. Declaring `error` inside the OK branch scopes it to where it is used. The cancel branch never used it, so nothing there changes. The switch cases and the default stay as they are, and so does the combined condition with the 403/407 string checks and the INTERNET_CONNECTION_PROXY bit test on m_Connection.

This is part of a wider readability pass. Related files get the same treatment: m_ProgressMessae, the asmb1/asmbly locals in the assembly resolver, the tempOEM/earuoemSettingsXml locals in the WriteXML rollback logic, and GetVersionOffDll becoming GetVersionOfDll. The method rename probably needs its definition and every caller updated together, so I'll search the solution for the old name. The frmSaveProxySettings constructor parameter may also deserve a look so its name matches a file path.

A test should pin that ConfigureProxy with the dialog confirmed writes the user settings to the file path that InitializeOEMSettingsXML returned, and that the dialog receives that same path. For IsConnectionSuccess, it should check that each listed WebExceptionStatus still enters the proxy branch. Other statuses such as a timeout should not, unless the message contains 403 or 407 and the proxy connection bit is set.